WindowsLogin rejects a blank login name and a plain user name with no domain. It only accepts "DOMAIN\user" or the "@" form. A blank name should mean the current Windows user. A bare name should resolve in the current user's domain, so these users can sign in without typing their domain.

In the login-name parsing, a blank name is rewritten as Environment.UserDomainName plus a backslash plus Environment.UserName. But sUserName and sDomainName are never set on that path. A name with neither "@" nor a backslash falls through every branch, so both stay unset. The lookup then has nothing to match, and WindowsLogin returns -1. I will set the two parts directly in the blank branch. I will also add an else branch that takes the bare name as the user and Environment.UserDomainName as the domain. Re-parsing the rebuilt string would be more roundabout, and using the current user's domain for a bare name matches how the blank case is handled.

The existing tests assert -1 for "jdoe" and "" while no mapping row exists for the current Windows user. Those should still hold, because there is still no match. After inserting a USER_AUTHENTICATION_DETAILS row keyed on Environment.UserName and Environment.UserDomainName, the test should assert that both the blank name and the bare Environment.UserName return 1.